Several range-picker dialogs each work out for themselves which cells an address such as "Sheet!A1:C10" means: this filter form with its own parser, the others through a separate helper. The results can drift apart. Every dialog should read a picked address, with or without a sheet prefix, the same way, from one place.

This form keeps a private GetSelectRange. It splits txtRange.Text at the last ConstString.SplitterForExcelSheetAndRange. If there is no splitter it uses the active sheet. Otherwise it looks the prefix up in ActiveWorkbook.Sheets and calls get_Range on the rest. The colour-count, date-format and unique-list forms resolve addresses through ClsRangeAddress.GetRange instead. So there are two copies of the same rule. I'd rather not just make this form call ClsRangeAddress. ClsExcelObject already wraps the application and holds cell helpers, so I'm adding a GetRange(string) there and pointing all four forms at it. Both call sites here, filling the column combo and walking Rows on OK, build a ClsExcelObject around excelApplication and pass txtRange.Text.

The new method takes the sheet from ThisWorkbook.Worksheets, not ActiveWorkbook.Sheets. I still need to check that ThisWorkbook resolves to the workbook the user picked from. Worksheets also drops chart sheets, which is fine because a cell address can't point to one. Splitting at LastIndexOf keeps the behaviour for sheet names that contain the splitter. Whether ClsRangeAddress has other callers still needs a look. Tests should cover an address with no prefix resolving on the active sheet, a prefixed address resolving on the named sheet, and a column count that matches the selection.